When a URL handed to HttpHelper.GetHttpResponseString cannot be turned into a request, for example a relative string like "ads/a", its callbacks never fire and its concurrency slot is never given back. Callers stay waiting, and later queued URLs can stall. Such URLs should release their waiters with an empty string, the same way a failed response does. Response streams should also be closed so connections are not left held.

Right now the queue processor removes the URL from requestQueue and calls HttpWebRequest.Create(url) with no guard. For a string that is not a usable absolute URI, Create throws before BeginGetResponse is reached. So the block that invokes every waiter in requests[url], removes the entry, decrements count and calls ProcessNextRequest never runs. The slot leaks, and after enough bad URLs nothing else gets dispatched. I'll catch the exception around Create and do the same cleanup the response path does: on dispatchers[url], call each callback with an empty GetHttpResponseStringResult, remove the entry, decrement count, call ProcessNextRequest, and then return. I considered validating with Uri.TryCreate first, but catching the actual failure from Create covers every case it rejects. While I'm in the response callback, I'll also initialize streamReader to null and close it in a finally. That closes the response stream and frees the connection even when reading throws.

The test should queue two relative strings ahead of the real ones and expect eight answers, with three empty ones (the two bad URLs plus the unreachable port). It should still see only /a, /b and /c hit the server, at most two at once, and every callback on the UI thread.